The scene setup builds the floors late, while it fills in the game manager's update data, and threads the ads manager into the floor builder even though that builder doesn't need it. Floor creation should stand on its own and happen alongside the other UI setup, keeping the game-manager section focused on game data.

Right now the loop that fills updateData.workers with one sprite per floor also calls Floor(i, rootFloors, adsManager). So building the floor hierarchy under rootFloors is tangled up with configuring the game manager. The adsManager parameter is threaded through Floor, but what I can see of the body builds only transforms: the Floor object at a height of 234.56 times (Floors - 1 - i), then the FLOORi machinery. I still need to read the rest of Floor to confirm nothing uses adsManager before I drop the parameter.

My plan is to give floor construction its own loop right after UISetFloors is created and leave the workers loop as a single-line Add. An alternative would be to keep the one loop and only change the signature. I prefer splitting, because the floors then exist before GameManager is created. Anything that references them afterwards will find them already in place.

Both loops run from 0 to Floors, so the counts and order stay the same. A test should check that each Floor i still exists with the same position, and that workers still has Floors entries.